When an SVG file lies directly in the svg-shapes folder, loading the shape stencils breaks and the shapes in subfolders such as Arrows are not listed. A loose top-level file should be tolerated, and every other stencil should still appear.

The stencil loader turns each file's folder, relative to svg-shapes, into a dotted group name. It does this by stripping the svg-shapes path and then calling Remove(0, 1) to drop the leading separator. For a file sitting directly in svg-shapes the stripped string is empty, and Remove(0, 1) throws on it, so the loader fails. I am switching that step to TrimStart on the directory separator. That gives an empty group name for top-level files and leaves subfolder names unchanged. Simply skipping such files would also stop the failure, but it would quietly drop shapes a user put there.

The test side is small. The existing test already writes Arrows\Right.svg into svg-shapes and checks the listing. I copy that file to svg-shapes\Top.svg, so the same run also proves that a file directly in the folder does not stop the others from being listed.